When a key button is waiting to capture a binding and I click the right mouse button to bind it, the button's context menu pops up on release. The right click should just be taken as the binding, with no menu appearing afterward.

KeyButton has a ContextMenuStrip with Default and None items. While `waiting` is true, OnMouseDown treats mouse buttons as bindable keys, so a right press gets captured. The capture probably ends `waiting` right there, and the control's normal right-button handling then opens the context menu on release. So the user binds Right Mouse and immediately gets an unwanted menu. Checking `waiting` when the menu opens wouldn't help, because by then the capture has already cleared it.

I'll record in a `skipMenu` field, at the top of OnMouseDown and before the capture logic runs, whether this press is a right press during capture. A handler on the menu's Opening event sets `e.Cancel` from that field and then clears it, so only that one opening is suppressed. An ordinary right click outside capture leaves the field false and the menu opens as before. The field is reassigned on every mouse down, so a stale value from an earlier press can't block a later one. A test should check two things: a right-click capture binds the button without showing the menu, and the next normal right-click still opens it.